Deleting a controller from the selected-axis list, when it is not the one the applet is using, can switch the applet to another controller. Deleting should only remove that entry. The applet should stay on its current controller, keep driving it, and keep it as the saved selected address after reopening.

Today OnSelectedIndexChanged copies SelectedIndex into m_currentIndex and then raises the event, so every selection change reaches the handlers. These probably repoint the device at the controller in SelectedAxisAddress. Delete calls Items.RemoveAt(index), and the list can raise a selection change partway through that removal. The index it reports may still point at the item being removed, so the handlers act on a stale entry and move the applet off its controller. Replace does the same remove-and-insert dance, so it can cause the same churn.

I'll set a guard field, m_removing, around the RemoveAt in Delete. While it is set, OnSelectedIndexChanged returns early: it neither syncs m_currentIndex nor raises the event. I could instead filter out the stale index inside the handlers, but they have no reliable way to tell it apart. Replace can assign Items[index] = desc in place, which avoids the removal altogether. A test should pick the non-current entry, delete it, and check three things: the remaining item, that ControllerAddress is still 2 and the controller still answers, and that the saved config holds address 2 across a close and reopen.